There is no end-to-end coverage of how damage shows on the HUD. When the spider is bitten, the screen should flash briefly and the lost silk should pop up as a negative number. This needs a regression test so the feedback does not silently break.

RulesTests already drives full game runs: it boots, clicks PlayButton, waits for HUDManager.Singleton.IsInStandardPlayMode(), and checks HUD objects through helpers like Hud(), Spider() and Shown(). Nothing yet exercises taking damage. So I'll add a test that holds a touch at (940, 83), which should walk the spider into the carriage house's den where its ant bites. I'll wait up to 2400 frames for Spider().RemainingSilkThreads to drop below 20, then release the touch.

The test pins three things. First, m_DamageScreenFlash is active right after the bite. Second, a "SilkCountDelta(Clone): -20" popup appears within 60 frames, which fixes both the popup and the amount lost. Third, the flash turns off within 120 frames, so it is momentary and not stuck on. The touch coordinates and the exact -20 depend on the level layout and bite damage. If those change, this test should fail, and that is the point. It probably needs no production changes if the feature already exists, but I still need to confirm m_DamageScreenFlash is reachable from the test.